The card picker accepts a prompt message when opened, but once the player selects or deselects a card, the header text is replaced by a generic "Select up to N cards" line. The caller's own instruction should stay visible, with the selection count alongside it.

ShowPicker takes a promptMessage argument but does not keep it in a field. When selection changes, the refresh code rebuilds pickerText.text from a hardcoded template, "Select up to {maxPicks} cards. ({count}/{maxPicks})". So whatever context the caller gave, such as why the player is picking, disappears on the first click. I'll store the prompt in a field when ShowPicker runs, next to maxPicks, and have the refresh build the text from that stored prompt plus the "(count/max)" suffix. That keeps the counter without losing the caller's wording.

The stored prompt is reset on every ShowPicker call, so a new picker can't show an old message. Callers whose prompts already say "select up to N" will now show that wording with the counter instead of the generic line. That's fine, but the call sites probably deserve a look for awkward phrasing. A test should open the picker with a custom prompt, toggle a card, and check that pickerText reads the prompt followed by "(1/max)". It should also check that deselecting everything still disables confirmButton.